The K-Cube NanoTrak does not give callers what its generic interfaces promise. Code written against the typed NanoTrak interface gets no status events in the device's own status type. The front panel cannot be locked or queried. Nothing reports when an XY scan starts or ends. UI and client code need all three.

Today the base class raises only its untyped StatusUpdate, with a NanoTrakStatusEventArgs built from Status, and only while _listenToStatus is set. Once the typed IGenericNanoTrakBase<T> interface carries a StatusUpdate event, the base class and KCubeNanoTrak each have to implement it for their own T. A subclass cannot reach the base class's status handler, so I give the base class a protected virtual hook and call it right after the existing invoke, inside the same _listenToStatus guard. KCubeNanoTrak overrides the hook, calls base, and then raises its KCubeNanoTrakStatus event. That is cleaner than having each subclass subscribe to the untyped event and downcast.

The front-panel lock in KCubeNanoTrak reads and writes FrontPanelLocked on the native values. That needs Values(functionDepth), so I make it protected instead of private. It still calls VerifyDevice, so an unready device is refused as before. A test should check three things. Both the base and the K-Cube typed handlers fire exactly once per status reply, and only while listening. A lock set on the device reads back. ScanningUpdate is raised with true and then false around RequestXYScan.